Analytics calls across the UI go through several differently named methods on KontagentEventTracker: SendEvent, trackEventSimple, LogDesignEvent, EventTaxonomy, TrackCustom, TrackAdsIrsc, SendKontagentEvent. The store and other screens should report events through one consistent tracking call, so callers are uniform and easier to maintain.

In StoreAvatarsPrefab, both SM_ButtonBuyClicked and SM_ButtonInfoClicked call KontagentEventTracker.Instance.SendEvent with "Clk" and a "pid"/config.productUID pair, then dispatch TRIGGER_BUY_PRODUCT. Other prefabs use trackEventSimple, EventTaxonomy, TrackCustom and more for the same kind of work. BlitzForm even goes through a lowercase `instance` accessor. I am converging every caller on a single Track(name, object[]) entry point, and I keep each event name and argument array exactly as it is so the reported data does not change.

In this file that means changing the method name in both handlers and nothing else. The MAFE.Dispatch call and the payload stay as they are. StoreBoosterPrefab, CardPrefab, LobbyGame, StoreTeamPrefab, StoreFeaturePrefab, SettingsForm, BlitzForm and SceneLoader need the same rename. Track itself is not defined in any file here, so I still need to check that it exists with that signature. Tests should pin down that each click still sends "Clk" with the same pid and still dispatches the buy trigger.